Exception logging through WProdCloudLog.PublishException is classified inconsistently across the codebase. The same generic "nothing can be done but to log" catch blocks pass a mix of categories such as ET_UnexpectedError, BOTH, DBASE and FileProcessingFail. This makes log filtering and severity reporting unreliable. These swallowed exceptions should all be reported under one consistent error classification, so that anyone reviewing logs can treat them uniformly. Logging behaviour and message content should otherwise stay the same.

In this file, every catch block is a catch-all that can only log. Each one calls WProdCloudLog.PublishException with ExceptionType.ET_UnexpectedError, the exception, and ex.Message. Nothing is rethrown, and the finally blocks still run afterwards. Elsewhere in the project, equivalent catch-alls use other members: BOTH in the iwWCS namespace, DBASE around a request-ID lookup, and FileProcessingFail where records are counted. The category therefore depends on who wrote the block rather than on what failed. I am moving all of these to ExceptionType.Error. That member probably already exists on the enum, or is being introduced alongside; I still need to confirm which before building.

I am deliberately not inventing finer categories per call site. These blocks do not inspect the exception at all, so any specific label would be a guess. A single member also lets the old, loosely used values be retired later. The arguments passed, the comments and the control flow all stay as they are, so only the logged category changes. I also need to search the rest of the solution for remaining references to ET_UnexpectedError, BOTH, DBASE and FileProcessingFail. If those members are being dropped, any missed call site will fail to compile. A test should force an exception through one of these methods and assert that PublishException receives ExceptionType.Error with the original exception and message, and that the method still returns its default value without throwing.